The icon warm-start code says "fully trusted" in two ways that disagree. A named trusted level exists and is set to 1, but the code that recalls kinds from the saved list, writes them back, and decides whether a root stays visible all use a bare 2 for that level. A reader can't tell which is meant, and a later edit could easily break recall or saving. The two spellings should agree and mean the same thing everywhere, with no change to how kinds are recalled, saved or shown. The same code also has an unused local and a pattern variable that shares the name of the property it reads. Both should be cleaned up.

Right now a kind recalled from the saved list as "trusted" is stored at 2, and only kinds at 2 or at `Never` (-1) are written back out. In the root check, any kind below 2 makes the root not visible. The constant `Trusted` is 1, so it does not name the level these places depend on. I want one name for "fully trusted". The simplest route is to set `Trusted` to 2 and use it at all three spots. Keeping it at 1 and adding a second name for 2 would leave two near-identical names for a reader to confuse. Replacing the literals with a name whose value they already have keeps recall, save and visibility exactly as they are. The saved file stores the word "trusted", not the number, so existing files still load the same.

The risk is any other use of `Trusted` in the file. Its value moves from 1 to 2, so anything that compares against it, assigns it, or steps a kind's level by it changes meaning. I need to read every remaining reference and confirm each one really wants the fully trusted level. If one meant "partly trusted", it needs its own value instead. `Never` and `Again` stay as they are.

Two small fixes go along with this. In `OwnMaterials`, reading `r.materials` is done only for its effect of making Unity hand out per-renderer copies, so I'll assign it to a discard rather than an unused `m`. In `Differ`, the pattern variable `enabled` is read as `enabled.enabled`, which is confusing, so I'll call it `behaviour`. A test should check that a kind saved as trusted comes back at the trusted level, is written out again, and does not hide its root. A kind below that level should still hide it.